The HTML description batch cleanup misbehaves in three ways. Protected text fragments are sometimes not put back: when the text right after a fragment starts with a letter or digit, the temporary placeholder stays in the output. Entries whose HTML contents are null make the style/script cleanup fail instead of being skipped. And script blocks are almost never removed, including plain `<script>` and tags with attributes. Descriptions should come out with every fragment restored, null entries left alone, and script blocks stripped.

Right now each protected fragment is swapped for "[@#$%]" plus a counter. Restoring uses the regex `\[@#\$%\]N\b`, where N is the counter. The `\b` only matches if the next character is not a word character. So if a fragment is followed directly by a letter or digit, placeholder N is never found and stays in the text. Putting a closing bracket after the counter, and matching on that bracket when restoring, gives every placeholder a fixed end. Placeholder 1 still cannot match the start of placeholder 10, and the text that follows no longer matters. I update the comment to say the bracket does this job now. The placeholder is built in one place and matched in another, so both must change together, or restoring either finds nothing or leaves a stray bracket behind.

In the cleanup pass, `Regex.Replace` is called on `ProductDetailNewForHtml.Contents` without checking it. A null `Contents` makes it throw. I add a null check next to the type check so those entries are skipped, the same way non-HTML entries already are. The script pattern `<script[^>] *?>` needs exactly one non-`>` character followed by optional spaces. That fails on `<script>` and on almost any tag with attributes. The stray space should go, giving `[^>]*?`.

Tests should cover these cases. A fragment followed directly by letters or digits is restored. Ten or more fragments each come back correctly. A null `Contents` entry passes through untouched. Both `<script>…</script>` and `<script type="…">` blocks spread over several lines are removed, case-insensitively.